Some local variable names in the statement extraction code don't say what they hold, which makes the mapping from ISO 20022 fields to our domain objects harder to read and review. In the address extraction, the street name is stored in a variable called `name` and the town in `location`. In the financial institution extraction, the clearing member ID is stored in `clearingSystem`. These names should say exactly which field each variable carries. Nothing else about the behaviour should change.

ExtractAddress reads StrtNm into a local called `name` and TwnNm into `location`, then hands both to IAddressFactory.Create. ExtractFinancialInstitution already uses `name` for the institution name taken from FinInstnId.Nm or BrnchId.Nm. In ExtractAddress, though, `name` means the street name, so the same word carries two meanings a few lines apart. In the institution branch, ClrSysMmbId.MmbId lands in `clearingSystem`, right next to `clearingSystemIdentification`, which holds ClrSysId.Item. Anyone reading the CreateFromAll call can easily mix up the system and the member. I'll rename the locals to `streetName`, `townName` and `clearingMemberId` so each one matches the field it comes from.

This is a rename of locals only. Argument order and the values passed stay exactly the same, including the order of clearingSystemIdentification before the member ID in CreateFromAll, so behaviour cannot change. I'm not changing the factory parameter names. Their signatures live elsewhere and probably deserve their own look, but here only the call sites need to stay in order. The same cleanup is happening in other places, such as the unarchiver factory local in the Unarchive extension, so this keeps naming consistent across the codebase. No new test is needed beyond what exists. Existing extraction tests should still confirm that the street, town, clearing member ID and clearing system identification each land in the right place, and they guard against anyone accidentally swapping arguments later.